Calling get_SourceTargetCoordSys on the DS objects interop interface does not give the caller the coordinate systems the host assigns. The source and target variables passed by reference come back with whatever the caller put in them. The method should hand back the host's source and target coordinate systems in those same variables. Without that, callers cannot read the coordinate systems at all.

The method with DispId 41 declares both parameters as ref IAnsCoordinateSystem and marshals them as interfaces. Each parameter carries the In attribute and no Out attribute. With an explicit In and no Out, the interop marshaller probably treats the parameter as in-only and does not copy the callee's assignment back. The doc comment already says the host's value is returned in the same variables, so the code contradicts its own comment. A getter that only sends values in is useless here, because the whole point of get_SourceTargetCoordSys is to retrieve the two systems.

The smallest fix is to add Out next to In on both parameters. That keeps the caller's objects going to the host and brings back whatever the host assigns. It also leaves the ref shape, the MarshalAs(Interface), the DispId and the InternalCall binding as they are, so existing call sites keep compiling. Dropping In and keeping only Out would also bring values back, but it would stop passing the caller's objects in, and the comment describes that as intended. So I keep both attributes. Only the first sentence of the summary comment needs rewording to say the parameters are In and Out. A test should call the method with null or placeholder objects and check that both variables afterwards hold the host-assigned coordinate systems, source and target each in its own variable.